Exporting only the objects a user has selected is not possible today: the exchange reader can only take a whole collection of an ISObject type, or the one bound by the exchange config. Users should be able to export just the selected objects, identified by their unique ids.

The DynSql class holds a CollConfig, IDAccount, IDOwner and a _FilterRoot, but nothing on it narrows a query to a given set of unique ids. A reader for selected objects has to take whatever collection GetCollectionByISObjectType or GetBindCollectionWithAllISObjects returns and cut it down. Filtering the loaded items in memory would read the whole set and leave Count wrong, so the restriction belongs in the SQL. I'll put a settable string-array property on DynSql that adds an InOr filter value on the UniqueID constraint to _FilterRoot.

Setting it again must not stack filters. I keep the filter value it created and remove it before adding a new one. Null means no restriction and only removes the old filter. An empty array would probably yield an empty IN list, and how the SQL builder handles that still needs checking. Tests should cover that reassigning leaves exactly one UniqueID filter, that null clears it, and that a bound collection is still restricted.